This standalone bind scope no longer matches the updated bind-scope contract. It still exposes its element under the old names and maps scene objects through an outdated control-map call. It also cannot map a view object into a given scene instance. It needs to satisfy the contract again so binding resolution works through it like every other scope.

Today the class exposes `_element` twice, through `Content` and `Owner`. Reference resolution delegates to `ObjectReference.Resolve`, and `ToViewObject` calls `ControlMap.ToSourceObject`. The bind-scope interface now names these members `Root` and `Control` and adds a scene-object conversion, so this implementation probably no longer compiles. The shared-control scope already has `Root` and is gaining `Control`, which confirms those are the names to use. Both properties keep returning the same `_element`, because this scope has no separate owner.

For the view-to-scene direction I'll delegate to `ObjectReference.ToSceneObject`, passing `this`. That mirrors how `Resolve` already delegates to `ObjectReference` and keeps the scope thin. `throwIfNotFound` defaults to true, like `Resolve`. The reverse direction switches to `ControlMap.GetSceneMapping<T>`.

Whether a null `includeScene` is accepted still needs a look in `ObjectReference`. Tests should pin three things. Both `Root` and `Control` return the element. A scene object maps back to its view object. `ToSceneObject` throws by default when no mapping exists, and returns null when `throwIfNotFound` is false.